The second parameter of CheckForNullableType is called argValue. That name does not say what it holds, which is the bracketed generic type-argument text that gets split into individual arguments. Give it a name that says this, so readers can follow the nullable/Optional type mapping without working it out from how it is used.

CheckForNullableType takes a type name, a string called argValue, a type suffix, a ConversionState context and an isValueType flag. argValue is only used in the default branch. There, if it is non-empty, GetContentsWithinOutermostBrackets splits it and the loop walks the type arguments. So argValue holds the generic type-argument text, and the name hides that. I'm renaming it to typeArguments, since the method already uses typeArgsString and typeArgContents. This fits with the other clarity renames I'm doing, such as parenEnding to namespaceEnding and indent to needsIndent.

Callers pass this parameter by position, so the rename should not affect them. Any caller that uses the named argument argValue would break, so I still need to search for that. Behaviour does not change. The length check and the bracket extraction stay as they are, so existing conversion tests should pass unchanged and no new test is needed.